The export converter cannot reliably find the separator between the account number (grootboeknummer) and the description. The export file is encoded in Windows-1252, but it is read as UTF-8, so the middle dot separator turns into a replacement character. Any other non-ASCII characters in the descriptions are also damaged in the rewritten file. The file should be read and written in its real encoding, so that the separator is recognised as the actual character and text survives the conversion.

Today `Converteer` calls `File.ReadAllLines` without an encoding, so the file is decoded as UTF-8. The 0xB7 byte the export puts between account number and description is not valid UTF-8 on its own, so it decodes to U+FFFD. That is why `SCHEIDINGSKAR_GRBNR_OMSCHR` is 65533: the code matches on the decoding failure, not on the real character. Any other invalid byte, such as an accented letter in a description, also becomes U+FFFD and can be mistaken for the separator. `File.WriteAllText` then writes those replacement characters back out, so the data is lost.

I'll read with `Encoding.GetEncoding(1252)` and change the constant to 183, the middle dot '·' that 0xB7 maps to. I'll write the temporary file in code page 1252 as well, so that downstream consumers get the same encoding as the original. On .NET Core, `GetEncoding(1252)` probably needs `CodePagesEncodingProvider` registered. I still need to check what this project targets, and confirm that `System.Text` is imported. A test should feed a 1252 file containing 0xB7 and an accented letter. It should check that the split happens at the dot and that the output bytes round-trip.